The racing line component no longer resolves the vehicle's RaceFxManager through its owning actor. It also picks up its draw options only after a racing line has loaded. Draw options should be resolved correctly, as soon as the analysis components exist, so drawing is configured from the start.

The setup method reads the draw options from VehicleActor.RaceFxManager.GetRacingLineDrawOptions(), falling back to game settings, and leaves the field null if neither supplies them. OnRacingLineAnalysisEvent returns early for any event except RacingLineLoaded. The bare VehicleActor reference probably no longer resolves from this class, so I reach it through Actor.VehicleActor instead. That matches how the camera code already goes through Actor for its modules. A similar name clash probably explains why that camera code now spells out Drasario.Vehicle.VehicleInputController in full.

For the timing, I switch the filter to RacingLineAnalysisEventType.ComponentsCreated. Options are then fetched once the components exist, without waiting for a line to load. I should check whether anything else still relies on the RacingLineLoaded path here. A test should fire each event type and check that only ComponentsCreated fills the options. It should also cover the case where both sources return nothing and the field stays null.